After "Restore defaults" in Settings, the auto-refresh toggles for the EPG and the playlist keep showing their old state until the page is reloaded. Separately, "Open data folder" only works on Windows and fails on Linux. Both should behave correctly.

The restore-defaults command calls AppSettings.Current.ResetToDefaults and then shows a toast. AppSettings is also changing: it will raise one PropertyChanged per property that actually changed, instead of a single null-name event. AutoRefreshEpg and AutoRefreshPlaylist are view-model properties, probably wrappers over the settings. Nothing tells the binding they changed, so the checkboxes go stale. The simplest fix is to call Raise for both names right after the reset. Forwarding every AppSettings notification into the view model would be wider than needed. A test should reset after toggling each one off and check that the view model raises both names and reports the default values.

The open-folder helper hard-codes explorer.exe with UseShellExecute false. On Linux the process start throws. The existing catch on Win32Exception turns that into an error toast, so the folder never opens. Choosing explorer.exe when OperatingSystem.IsWindows() and xdg-open otherwise keeps the same ArgumentList and the same handling. If xdg-open is missing, the same catch still shows the toast. macOS probably has no xdg-open, and that case still needs a look.